Inside the generated JScript class for the client control's "selected index changed" Where script, the helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with method names that do not match any method on the class. Instead they carry labels like "Where.echo:6628". Scripts that call these helpers cannot run as intended. Each declaration should point at the real method on the class that holds that helper's body, so the script's helpers work again.

The method body builds each nested helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__SYNCHRO_RELATIONS_VISUAL_WIN_CTRLCLIENT_ONSELECTEDINDEXCHANGED__WHERE, the JScript name, a method name, the formal parameters, the local field layout, two flags, the source text, a null and the engine. For every helper, the method-name argument currently reads like a label: "Where.echo:6628", "Where.edvechocode:6629", and so on up to "Where.edvDebugPause:6639". It contains a dot and a colon, so it cannot be the name of a member.

As I understand JScript's runtime, that third argument is what the engine uses to find the method on the given type that actually implements the function's body. The source-text argument is only recorded. With a label in that slot, the lookup has nothing to bind to. A call to echo or edvar from script therefore never reaches its compiled body. That matches the symptom of the helpers not working.

The fix is to put the real implementing method's name in that slot for each helper. On this type the implementing methods are probably jtg through jtr, in declaration order: echo maps to jtg, edvechocode to jth, and so on to edvDebugPause at jtr. That order and those names still need a look against the class's actual members. A mismatch would either fail the same way or, worse, bind a helper to a neighbour's body with a different field layout. I am keeping the JScript name argument as it is ("echo", "edvar", …). That name is what script code calls, and the source text still declares it. Changing it would break callers. I considered renaming the methods to match the labels, but that cannot work, because those labels are not legal identifiers. The only workable direction is to point the argument at the existing methods.

There are edge cases to watch. Every helper needs a distinct target, and the JSLocalField arrays must stay untouched. They describe slots such as "return value", edvClient and edvJSData at fixed indices that the implementing method relies on. Method lookup is probably case-sensitive, so the exact spelling matters. edvDebugPause takes line, localValues and thisObject and has a toEval local. Its target must be the method with that shape, not just the next name in sequence.

The same defect shows up in sibling Where classes for other scripts. They use the same "Where.name:number" pattern, and each has its own real method names. One uses short tokens like hxd and hxe. Another uses the JScript names themselves. Another uses "Echo". Each of those files needs its own correct names, taken from its own type. A single naming rule applied across all of them would be wrong. The remaining generated Where classes should be swept for any leftover label-style arguments.

A test should load this type and check something for every JScriptFunctionDeclaration call. It should confirm that the type has a method with exactly the name given as the third argument, and that its parameter count fits the declared formals. A behavioural test would run the Where script with a trivial body that calls echo with and without newLine. It would then check the accumulated _echocode text, and check that edvar returns the variable from the client's data and edvarvalue returns that variable's value. That shows the helpers really bind to their bodies.